The method that hides or redraws structure around a set of nodes, and the loaders and allocators around it, still call model members whose names were dropped when those types got readable, descriptive names. Examples are the redraw toggles on the event watcher, a node's list of attached elements, the element line test, the label node indices and the element draw call. The code no longer builds against the renamed API. It should compile again against the current names and do exactly what it does today. Otherwise the display and model-loading code cannot ship with the renamed model.

This method first saves whether redraw is on and then turns redraw off. It collects the ids of elements and areas connected to the requested nodes. It adds line elements whose topology index is in the hide list and are not already collected. It then draws labels whose node indices touch the node set and draws the collected elements into the document. At the end it turns redraw back on only if it was on at the start. That logic is right. The problem is that several members it reaches for have moved to a new name: IsRedrawEnabled, DisableRedraw and EnableRedraw on the event watcher, mElements on the node, isLine and topologyIndex on the element, mNodeIndices on the label, and drawExtrusion on StructElem.

I map each old call to its counterpart. The watcher calls become IsEnabled, Disable and Enable(true), keeping the same argument. The node's element list becomes ConnectedElements, while mAreas stays as it is. isLine becomes IsLinear. The label array becomes NodeIndices. drawExtrusion becomes bake, which still returns an int that is written back into the loop counter i. That write-back lets the draw call move the loop forward, so the new method has to keep that return contract.

I keep every control-flow detail unchanged. That covers the guard on wasEnabled, the fact that the caller's hideNodes list is used directly rather than copied, the capture of q before the loop, and the null checks. The comments describe those choices, and a rename is no place to revisit them. I could add wrapper members under the old names to limit churn. I won't, because that keeps two vocabularies alive, and the other files in the same effort also switch to the new names directly. Those include ctx to Members, cip to NextIndex, cir to RemoveById, nodes to GsaNodes, rp to Position, and eaf to Definition.

One spot needs a real look. The element's old topologyIndex is passed to mBrep.Contains, and mBrep is a List<int>. After the rename it reads e.NodeIndices, the same name the label uses for an array indexed with [s]. I still need to check that the element's NodeIndices is an int, or this will not compile or will mean something different. If it is a collection on the element, the hide test needs rethinking rather than a plain rename. The other files also need a full sweep so that no old member is still referenced.

A test should load a small model, call this method with a node set and a hide list, and confirm that the same elements, areas and labels get drawn as before. It should also confirm that redraw ends up disabled when the caller had already disabled it, and enabled when it started enabled.